In the Uno chat room view, the message context menu items for pin/unpin, delete, and delete-this-and-all-subsequent do nothing when clicked. The menu is outside the page's name scope, so its command bindings never resolve. Users need these actions to work from the menu.

The message menu's items probably bind their commands through an ElementName reference to the page, to reach ChatRoomViewModel. Uno resolves no ElementName binding from a flyout outside the view's name scope, so the commands stay null and clicking does nothing. Rather than looking for another binding path that works across platforms, I'll give each item a Click handler in the code-behind, next to the existing clipboard handlers. Each handler takes the view model from the page's DataContext and reads the message from the clicked MenuFlyoutItem's DataContext. One shared helper executes the ReactiveCommand<Message, Unit> and subscribes so it actually runs. If DataContext isn't a ChatRoomViewModel or the item's context isn't a Message, the helper quietly does nothing. The XAML then has to switch from the Command bindings to these Click handlers.

A test should open the message's menu through real right-click input and choose "Pin / unpin", then check that pinning takes effect. The chat tests are moving to exactly that pattern with ClickMenuItem. Delete and delete-subsequent should be driven through the menu in the same way.